Tidy up the wizard code without changing what it does. A few methods hold a value in a local variable only to test or return it on the very next line. Examples are the result of the expression builder dialog and the scenario built for chat reports. The extra names make the code noisier to read and review.

Two handlers open the expression builder form inside a using block. Each stores the result of ShowDialog in a local dialogResult and then compares it to DialogResult.OK on the next line. CreateReportChatScenario builds a ProtocolScenario into a local protocolScenario and returns it right after. None of these locals is used anywhere else, so they only add lines. I will compare ShowDialog() directly in the if condition and return the object initializer directly.

Moving the code into a shared helper is the bigger option the code suggests, but the bodies differ: one sets things before the Leave handler logic, the other writes txtRequestData. I'm keeping the scope small. Behaviour must stay identical. The dialog is still shown once per click, the OK branch still runs only on OK, and the scenario keeps the same Id, ScenarioType and RequestEncoding. Existing tests that check the created scenario fields and the OK and Cancel paths should pass unchanged, and no new test is needed.